Two problems in the data grid view. Sorting by a column header stores a sort order with an "ORDER BY " prefix baked in. Whatever builds the query from that stored order probably expects only the column list, so the text comes out wrong. This shows most clearly when a second column is added in multi-column sort. The stored order should be just the column terms, such as "Name asc, Age asc".

Separately, picking the clipboard option that copies data with all headers does nothing special. Both grids should copy with row and column headers when that option is chosen.

In the ascending and descending sort handlers, the order is kept as two strings on `_dataSettings.SelectedTable`. `OrderByCustom` holds the query form and `DisplayOrderByCustom` holds the readable "Name Asc then Age Asc" form. In single sort, and in multi-column sort when the order is still empty, `OrderByCustom` is set to "ORDER BY " followed by the column from `DataGrid.Cols(DataGrid.ColSel).Name` and the direction. When multi-column sort appends a column, only the first term carries the keyword. So the stored value mixes a SQL clause with plain terms.

That mix is the cause. The code that turns `OrderByCustom` into a query probably adds its own ORDER BY, or at least treats the value as a plain list of terms. Either way, the leading prefix produces a broken or doubled clause. The display string never had a prefix, which is another hint that the stored form is meant to be terms only.

I could make the appending branches add the prefix too, or strip it wherever the value is read. Both keep a SQL keyword inside a setting that is really a list, and they spread the fix across readers I would have to find. The simpler fix is to stop writing the prefix in the four places that start an order: the empty-order and single-sort cases, for both ascending and descending. The appending branches and the display strings stay as they are.

The comment above the ascending block gives "ORDER BY Name asc, Age asc" as its example. It has to change to "Name asc, Age asc" so it matches the new behaviour. The `OrderByCustom = ""` checks that decide whether an order is being started still work, because an empty value is still empty.

I still need to look at every reader of `OrderByCustom`, to confirm it adds the keyword itself and does not strip or test for a leading "ORDER BY ". Settings saved earlier may still hold the old prefixed form, and it is worth checking how those load. The duplicate check that runs before appending looks for ", " & column & " desc". It deserves its own look, but I am not changing its logic here.

The clipboard part is small. The `Select Case ClipboardCopyMode` maps the app's `TALBETOR.ClipboardCopyModeEnum` values onto both `DataGrid` and `RowDataGrid`, but `DataAndAllHeaders` has no branch of its own. Adding one that sets both grids to `ClipboardCopyModeEnum.DataAndAllHeaders` matches the existing `DataAndRowHeaders` branch.

Tests should cover the sort order strings and the clipboard mode. A single ascending sort on Name should give `OrderByCustom` "Name asc" and display "Name Asc", and descending should give "Name desc". With multi-column sort, Name then Age should give "Name asc, Age asc" and "Name Asc then Age Asc", with no "ORDER BY" anywhere in the stored value. Choosing all headers should leave both grids in `DataAndAllHeaders`, and the existing modes should keep their current mapping.